The beam tool sources and several related files in the MelvaTix project import many namespaces they no longer use, such as docking windows, sheets, structure extraction, mesh tools and guides. This clutters the files, triggers unused-import warnings and suggests dependencies that do not exist. Please remove the dead imports so each file declares only what it needs. Build output and runtime behaviour, including beam tessellation, must stay exactly the same.

In this beam tool file, `Brivelin.CyMath.MeshTools` and `Brivelin.CyCore.DockingWindows` appear to be unused imports. The two tessellation loops that fill `beamTriangles` from `unitBoxPolyList` call `Visu.Tesselator.Tesselate(fPoly)` through the `Visu` alias. That qualified call is probably there because MeshTools also exposes a `Tesselator`, and the bare name would be ambiguous while both namespaces are imported. Once MeshTools is gone, the plain `Tesselator` should bind to the one from the already imported `Brivelin.CyVisu`. I'll simplify both call sites to match. I'll keep the `Visu` alias directive in place, since other code in the file may still use it.

The main risk is silent rebinding. I need to confirm that no other imported namespace, such as `Brivelin.CySolid` or `Brivelin.CyNcStruct.Lib3D`, also defines a `Tesselator`, and that the call still resolves to the CyVisu type. The other files only lose imports. For those, I have to check that none of the dropped namespaces supplied extension methods or overloads the code depended on, because removing one could move overload resolution to a different method without a compile error. The key check is a clean build with no new ambiguity errors or warnings. A test should confirm that the tessellated beam triangle lists are unchanged, including for polygons where `Tesselate` returns null and is skipped.